The keyword parsers that read compression options report errors by passing bare numbers such as 1001, 1003 and 1004 to `DrZip.ZipError`. The error handler matches on the same bare numbers. Nothing ties a call site to the condition it means, so a mistyped number would quietly raise the wrong message or fall through to "Unknown Zlib Error". I want these local error codes to have names that the raisers and the handler share. Each condition should still produce exactly the same `ZlibError` message as it does now, so callers see no difference.

There are two keyword parsers in this file. The first reads values through `GetValue`, which accepts no sign, so -1 signals bad syntax. The second gets a `retCode` and a `keyi32` for each keyword. Both report problems with literal integers. They pass 1003 when more than one keyword matches a prefix and 1004 when none matches. They pass 1001 when a value is missing or malformed, and also when `wrapl` is anything other than 0 or 1. Both `default:` branches of the switch pass 1004 as well, for an impossible keyword. `ZipError` turns these numbers into messages. 1001 is "Incorrect value specified for keyword", 1003 is "Specified keyword not unique" and 1004 is "Unrecognized keyword". The handler also knows 1002 ("More data than expected during inflate") and 1005 ("Conflicting keywords specified").

The problem is that the meaning lives in two places and is linked only by convention. Someone reading `DrZip.ZipError(1001)` in the middle of a switch has to go find the handler to learn what it means. Nothing stops a caller from passing a number the handler doesn't know.

I plan to give the local codes names in a `ZLOCAL_ERRORS` enum nested in `DrZip`: `ZL_VALUE_ERROR`, `ZL_EXCESS_DATA_ERROR`, `ZL_KEYWORD_NOT_UNIQUE`, `ZL_KEYWORD_NOT_RECOGNIZED` and `ZL_KEYWORD_CONFLICT`. I'll use the enum at every call site here and in the handler's `case` labels. I'm keeping `ZipError`'s `int` parameter rather than changing it to take the enum. The same switch also handles zlib's own negative return codes, such as -6 for the version error, so the parameter has to keep accepting plain integers. That means each call site casts with `(int)DrZip.ZLOCAL_ERRORS...`. It's a little verbose, but the change stays a pure renaming with no new overloads. I'll give the enum members the values the literals have today, so any code or data that still holds the raw numbers behaves the same.

Control flow must not change. In the first parser, the unbraced `if (keywordMatchCount != 1)` wrapping an if/else stays exactly as it is. I only replace the arguments. In the second parser, the early `return 0` after the error calls for `result_size_estimate` and `result_size_limit` stays. So do the `return 0` after the match-count check and after `default:`. The `wrapl` check in the second parser still stores first and range-checks afterwards. The `default:` branches keep mapping to "not recognized", and I'll keep the comment that calls that branch an internal error.

Other places need attention too. The handler in the other file has to switch on the enum values so the two sides match. 1002 and 1005 are probably raised from other code, maybe the inflate path and the conflict checks. I still need to look for any remaining literal uses of those numbers and convert them too, otherwise the cleanup is only half done. I should also check whether anything outside the project compares against the raw numbers. Keeping the values is what protects that.

Tests should confirm that the user-visible behaviour is unchanged. In both parsers, an ambiguous keyword prefix should raise `ZlibError` with "Specified keyword not unique". An unknown keyword should raise "Unrecognized keyword". A malformed value for complevel, memlevel, windowsize, blocksize, result_size_estimate or result_size_limit should raise "Incorrect value specified for keyword", and so should `wrapl` set to 2. A small assertion that the enum members still equal 1001 through 1005 would catch any accidental renumbering later.